Two problems in package creation. First, cancelling the create-package dialog still leaves files changed: the extra files listed to be copied or moved are relocated before the user has even confirmed a target, so a cancel leaves copies behind and files moved out of their source folders. Second, if packaging fails partway or the user aborts it, the half-written package file stays open. It cannot then be deleted or retried until the application exits. Cancel should change nothing on disk, and a failed or aborted run should always release the package file.

At the moment, the method that shows the create-package dialog calls PreProcessFiles on mCopyFiles and then on mMoveFiles, and only after that calls dlg.Run. Everything in both dictionaries is relocated before the user sees the dialog. If dlg.Run returns DialogResult.Cancel, the method returns false, but the copies and moves have already happened. There is no undo, and a moved file is simply gone from where the document expects it. The preprocessing is in the wrong place: it belongs after the user has chosen and confirmed a target.

The dialog already has that moment. Its CreatePackage method sets FilePackageCreator.TargetUrl and ExecContext and then opens the progress dialog, so I move the two PreProcessFiles calls there. They go after the target and context are assigned and before the progress dialog starts. I keep copies before moves, and the comment explaining why moves with them: a file listed in both dictionaries has to be copied before it is moved away from its source. Because the dialog now calls the method, PreProcessFiles goes from protected to protected internal. I reach the dictionaries through FilePackageCreator.CopyFiles and MoveFiles, and I still need to check that those accessors exist and return the same mCopyFiles and mMoveFiles instances. The alternative would be for the creator to run preprocessing only when dlg.Run does not return Cancel. That happens too late, because the progress dialog runs inside dlg.Run, so packaging would start before the files are in place.

The second issue is in the method that builds the package. It calls mPackage.Create(mTargetUrl) and then collects folders and adds files, calling ExecContext.ThrowOnAborted on each folder. It reaches mPackage.Close only at the very end. Any exception or abort between Create and Close leaves the package open. I wrap everything after Create in a try. The normal path stays as it is: log "Closing package {0}...", call Close, then IncProgress(1). A catch closes the package and rethrows. I choose catch-and-rethrow over finally so the success path keeps its explicit Close followed by the last progress step, and so a failure does not silently report that final step. Rethrowing matters: the caller and the progress dialog still need to see the failure or abort and report it. Create itself stays outside the try, because if it throws there is nothing open to close.

The unpacker has the same shape. It calls Unpack and then Close, so a failed unpack leaves the package open too. There I use try/finally around Unpack and the progress step. Nothing comes after Close in that path that would need a success-only ordering.

Some edge cases need care. The folder logic is unchanged: with no root folders I use Level1 subfolders of BaseUrl plus BaseUrl itself for "arp", and otherwise the named subfolders. So is the rule that the source document is added with the first folder, or on its own when no folder was processed. Re-indenting this code must not change any condition, including `count == 0 && PackageExtension != "arp"` in both places. An abort thrown by ThrowOnAborted has to pass through the catch unchanged, so the dialog still treats it as an abort.

Tests should pin down three things. Cancelling the create-package dialog leaves every file in the copy and move lists where it was, with no copies at the destinations. A forced failure during packaging or unpacking leaves the target package file closed, so it can be deleted right away. The progress dialogs still end with the failure message, "Failed to create single file archive." or "Failed to unpack package.", and keep the save-log button enabled after the error.